The orig/hook delegate pairs for the Scroller hooks are declared next to each hook, spread across many per-member pieces of the partial classes. Maintainers want each delegate pair defined in exactly one shared place, so signatures stay consistent and do not drift between the pieces.

Right now this piece of the partial Scroller class declares orig_ctor_float_float_Action1_SliderDirection and hook_ctor_float_float_Action1_SliderDirection. Both are hidden from editors with EditorBrowsable(Never). The hook event and its accessors, which use them, sit right below. Every other Scroller member follows the same pattern: ScrollPageUp and its float overload, ScrollPageDown and its float overload, Adjust, the parameterless ctor, and the nested ScrollerSlider, UxmlTraits and UxmlFactory ctors. So the delegate types are scattered across files. I am removing the pair from this piece and keeping the accessor doc comment and the hook code. The delegates then have to be declared once in another part of the same partial class, with the same names and the same parameter order: self, lowValue, highValue, valueChanged, direction. Otherwise the hook code no longer compiles. UxmlFactory has to become partial for the same reason.

I am not adding wrappers or aliases. Relocating the types keeps every public name unchanged, so subscriber code that uses them does not notice the move. Whether the declarations also need the EditorBrowsable(Never) attribute where they end up still needs checking. A build is the main check: every hook_/orig_ name must resolve exactly once. A small reflection test can confirm that the four-argument ctor hook still binds to the Scroller constructor taking float, float, Action<float> and SliderDirection.